Tests share one App42 server across the whole process. Each test seeds its own profiles, scores and versions, and some tests must clean up after themselves. Leftover records leak between tests. Each test should instead start from a known, freshly loaded server state so that results don't depend on test order.

Right now the friend-ships test inserts two fbuser profiles, "Ben Hollis" and "Cora Wynn", into the storage collection before docking at port 2, serializing them with JsonUtility. That is why it needs UnityEngine. Other tests follow the same pattern: they seed records and then delete them by query in Dispose or in finally blocks. ForgetPlayer exists only so that one test's data doesn't reach the next. I want GameTest's constructor to reload the App42 server before Scene.Load, so every test starts from the server's starting state.

With that in place, the seeding here becomes redundant, because the starting state already has two players lying at Seville, port 2. I'll drop the inserts and the UnityEngine import, and leave a comment pointing at that state. I still reset FriendShips' static cache fields through reflection, because those fields live in the game, not on the server. The test should still pin down that both ships appear in m_FriendShips after docking at port 2. I need to check that the starting state's profiles really carry port 2.